The data-transfer flow (CSDG) is only partly covered by automated tests. The cost list and one later step are checked, but the purchase-order step and the whole HRM side are not. Nothing currently shows that an employee arrives together with his job rows, or that a period's pay sheet is moved only once and a second attempt for the same period is refused rather than duplicated. Tests are wanted for these paths, so that a regression that silently drops job rows or duplicates payroll is caught before it reaches users.

The existing transfer test opens the CSDG flow, picks the TCS data source and drives each step through its dialog. It seeds a row in the source schema with the Source helper, opens the step's form with OnDialog, presses btnPrint to load the grid, selects the seeded row and runs btnGrid. Then it reads the target table to confirm the row arrived. The ERP2 cost step is covered this way, and so is the AT step after it. The test ends by pressing btnERP9 and checking that CS_tblTransferLock is back to IsDisable 0. The ERP3 order step sits between those steps and is never exercised, and none of the HRM buttons are touched.

The source schema named by Src probably only holds the tables that some earlier test created. So before seeding a step, I create every table that CS_tblTransferList lists for that step's StepID in the source schema, LIKE the target table. I want the tests to follow whatever the transfer list says rather than a hard-coded set of names. CREATE TABLE IF NOT EXISTS keeps this harmless when tests run in a different order.

For the order step I slot a block into the existing test between ERP2 and AT, so it runs in the same sequence the flow expects. I seed a PM_tblOrder header TCSPO dated with the test's day. I also clear any PM_tblOrderItem rows for it in the target, because an order with no items is a plausible edge case and leftovers from earlier runs must not matter. The test selects TCSPO, expects "Dữ liệu đã chuyển thành công." and then checks that Memo1 landed in the target.

HRM gets its own test so that a failure there does not hide the ERP results. It reads the period from the flow's AP_PeriodDate1 control rather than inventing one, because the pay sheet is keyed by PeriodID and has to match what the form uses. It seeds employee TCSEMP with one HR_tblEmpJob row, plus a HA_tblPayment header for that period. Detail rows are wiped on both sides, and a single source detail of 5000000 is inserted so the amount is known exactly. It presses btnHRM1 first, probably because the flow expects that step before the others. I should check what it does and keep the call. At the end it presses btnHRM7. What that step leaves behind is unclear to me, so the test only runs it and asserts nothing about it.

The employee check joins HR_tblEmpList to HR_tblEmpJob. That way it proves the job row came across with the employee instead of checking the two tables separately. For the pay sheet I run the HT dialog twice in a loop. Each run confirms that the first grid row is MenuID "HAP" and that btnPrint reports "Đã thực hiện xong.". The first run expects "Chuyển thành công." in ResultText and the second expects "Chuyển gặp lỗi". After both runs, one detail row with amount 5000000.00 must remain. A second row or a summed amount would mean the period was transferred twice.

Pinning down the result text only on row 0 assumes the seeded period puts HAP first. If the grid order ever depends on data, I would have to look the row up by MenuID instead. I should also confirm that the message strings match what the forms actually return, and that the Src schema is writable in the test environment.